Issue 20: the flow list's item button can start a setup program while Mono still holds the pointer grab for the pressed list. When that happens the program cannot get mouse input. The test helper that watches child programs has no way to check anything while the child is still running, so nothing can prove the pointer is free during that time.

StartedChild runs act on the calling thread. Its watcher thread scans for a process whose cmdline contains match and is not the current process. When it finds one, it sleeps a second, records the command line and kills the process. The grab can only be probed while the child is alive, and the caller cannot hook in at that point. I am adding an optional meanwhile action that runs right after the sleep and before the kill. Existing callers pass nothing and behave as before.

Running the action on the watcher thread is the only place that is certain to be during the child's lifetime. So the new FZMainTests case can do its work there. It calls XGrabPointer from a separate display connection and expects 0, meaning the pointer was free. After that it asserts that tree.Capture is false. The action must not throw, or the kill would be skipped.